The comments and doc summaries in the feed-matching code are prefixed with internal work-item labels such as "W4a:", "W4b:", "W4:" and "W6:". These labels mean nothing to someone reading the code today. They read as though they point to some spec a reader ought to go find, and they add noise to otherwise clear explanations. Please strip these labels from the comments so each one stands on its own and explains the behaviour directly. Behaviour must not change. Other files that carry the same kind of labels should get the same treatment.

In FeedMatcher, several explanations open with a tag. The summary on UntargetedGuideMaxAge starts with "W4a:". The summary on the day-name window and the one on WhenPlayed start with "W4b:". The inline comment on dropping expired items starts with "W6:". The comments in the guide branch of the switch and in MatchGuide start with "W4:" or "W4a:". The text after each tag already carries the full meaning: untargeted guides expire after 14 days, a recent played-at renders as a weekday, expired items are dropped as of ctx.Now without a refetch, and a targeted guide leads with the owned game. So the tags are leftover bookkeeping. They make the comments look tied to an external document a reader cannot follow.

The fix is to delete each prefix and capitalise the word that now starts the sentence. For the WhenPlayed summary that means "within" becomes "Within", and the <see cref="DayNameWindow"/> reference stays intact. I considered swapping the tags for links or longer rationale. The sentences already say why: stale news stops shouting, and there is no silent bucket for an unmatched guide. Adding more would be churn. I also leave the surrounding wording alone so the edit is only the label removal and is easy to review.

Nothing executable changes. The expiry check against ctx.Now stays as it is, along with the guide and advisory dispatch, the MatchedItem construction and the untargeted test on item.Games. I should confirm that every label in this file is gone by searching for the "W" prefix pattern before a colon. Other files in the project probably use the same tags in their comments, and those need the same sweep so the codebase is consistent. Test names or assertion messages might also reference these labels, and I should check those, though renaming tests is a separate call from cleaning comments.

No new test is needed, since behaviour is unchanged. The existing tests for FeedMatcher should still pass without modification: untargeted guide expiry at UntargetedGuideMaxAge, weekday versus date rendering, and expired-item dropping. A build confirms the XML doc comments are still well-formed, especially the cref in the WhenPlayed summary.